TimeHelper.StartDelayAction can only run through the GameManager singleton, because the timer coroutine is hosted there. Delayed actions should work anywhere, including in code that runs without a GameManager. The helper should own its own timing and stay alive across scene loads.

Today StartDelayAction forwards to MonoSingleton<GameManager>.Instance.DelayAction, and GameManager keeps a coroutine that waits WaitForSeconds(delay) and then invokes the action if it is not null. The static time helper is therefore tied to the game manager. The stage flow now additively loads the "Main" scene, and role code such as RoleCpt and RoleLib probably wants delays too. Leaning on GameManager is coupling I would rather drop. So I am moving the coroutine out of GameManager and into the helper itself.

The helper needs a MonoBehaviour to start coroutines on. I'll lazily create a hidden GameObject named "TimeHelper", mark it DontDestroyOnLoad, and add a private empty DelayRunner component. I'll cache it in a static field. The check is `runner == null`, which uses Unity's overloaded null test, so if the object ever gets destroyed it is recreated on the next call. The semantics stay the same as before: game-time WaitForSeconds, and a null action is skipped. GameManager's DelayAction and RunDelayAction go away, along with its System.Collections import. I'll add `using Object = UnityEngine.Object` to avoid ambiguity with System.Object. A test should check that an action fires after the delay even across a scene load.